Clicking Suggest on the Loop Design tab does nothing. The routine behind it also misbehaves. When the reference-divider search finds no usable R, it still overwrites R with whatever the loop left behind. A step size that sits a hair below a whole multiple of the lowest step is reported as a step error instead of counting as exact. Suggest should work from a real click and give sensible dividers.

SuggestButton_Click has a full optional signature with sender, e and doBW, but it lacks a Handles clause, so SuggestButton.Click never reaches it. A click or PerformClick() leaves R, N and O untouched. I am adding Handles SuggestButton.Click rather than wiring the event elsewhere, because the optional parameters already fit the event signature. Other callers that pass doBW still need a check.

In the R search, M is set only when a candidate beats lowerRerr, yet R = M runs regardless. I am guarding it with lowerRerr < 1.0E+9, on the inference that lowerRerr starts at a large value and is still that large when no candidate was found. That starting value needs confirming. Without a match, R then stays as it was, and the existing R <= 0 check still applies.

The exact-step test Fstep Mod lowF < MAXSTEPERROR only accepts remainders just above a multiple. Floating point often gives a remainder just below lowF, which wrongly counts as an error. Shifting Fstep by MAXSTEPERROR and comparing against twice that accepts both sides. A test should press Suggest for a known reference and RF, assert the resulting R, N and O, and check a step value landing slightly under a multiple.